The "don't check" members of the error-check and delete-empty-rows enums are named inconsistently across controls. Some call them Non, None, NotRun, DoNot or even Automatic, so they don't compile against one definition. The grid should follow the unified naming so that all controls agree on what "no error check" means.

In this grid class, ExcuteDeleteEmptyRows bails out early when DeleteEmptyRows equals DeleteEmptyRowsType.Non. The key-processing path enters its Enter/Tab handling only when _runErrorCheck is not ControlErrorCheckMode.Non. The other controls are moving to ControlErrorCheckMode.NoCheck for the skip-checking member. They previously used None, NotRun, DoNot, Automatic and others, and one comment even described Automatic as skipping. So Non here no longer matches anything. I'll switch the key path to NoCheck. The delete-rows enum is being normalized to None, so the early return and its doc comment use None as well.

This is a rename only. The conditions keep the same shape, equality for the early return and inequality for the key path, so behavior should stay unchanged as long as the enum definitions map the renamed member to the same meaning. I still need to check those enum definitions and any designer-serialized values that might store the old names. A test should confirm that with NoCheck the grid skips its Enter/Tab error handling, and that with None empty rows are left alone.